The datagram send routine copies its endpoint parameter into a local variable that serves no purpose before using it for the synchronous and asynchronous send calls. Remove the redundant local so the method reads more plainly, without changing send behaviour or the statistics counters.

Inside the IsUdpClientOK branch, the method copies aRemoteEndPoint into a local IPEndPoint named rep. It then passes rep to UdpClient.Send when aSynchron is set, and to UdpClient.BeginSend with OnSend and UdpClientReceiveState otherwise. The copy only duplicates the reference. Nothing reassigns or inspects rep between the copy and its uses, so it adds a name without adding meaning. I will pass aRemoteEndPoint straight to both calls. This is the same kind of tidy-up as returning an expression directly instead of going through a temporary retVal.

Nothing observable should change. The same object reaches Send and BeginSend. The Statistics.SendDatagramSync and SendDatagramAsync increments stay where they are. The synchronous path still returns true only when the byte count k equals aDataGram.Length. If aRemoteEndPoint is null, the same null goes to the socket calls as before, so this edit neither fixes nor introduces any behaviour in that case. A test should send once synchronously and once asynchronously. It should check that the datagram arrives at the given endpoint and that each counter goes up by one.